When a PDF print job runs several passes and the last pass yields no bytes, the email is still treated as having an attachment because an earlier pass produced one. Separately, cleanup in the finally block crashes with a null reference if the print job was never created. Attachment detection should follow the final pass's output only, and cleanup should cope with a missing job.

In the PDF-with-email branch, each pass calls PerformVirtualPrintJob and ORs into AnyAttachments whether PDFData is non-empty. The attachment actually sent is the last pass's PDFData, so an earlier non-empty pass plus an empty final pass leaves AnyAttachments true with nothing real to attach. I'll assign instead of OR so the flag tracks only the final pass, matching what gets attached. Keeping the OR and checking PDFData again at send time would work too, but the flag would still lie, and any other reader of it would still be misled.

In the finally block, PJ.Data = null and PJ.CleanUp() run unconditionally. If PJ was never assigned, probably because of an exception before it was built, this throws and hides the original error. I'll wrap both calls in a PJ null check. Tests should cover a non-empty pass followed by an empty last pass giving no attachment, and a failure before PJ exists surfacing its own exception rather than a null reference.